When an obituary from the input files has a '&' or '<' in its ID, image path, first name or partner code, the XML export breaks. The values are pasted into the XML text without escaping, the document fails to parse when it is loaded, and no output file is written at all. One bad character in one record holds back the whole batch. These values should be exported exactly as they appear in the input, so that special characters do not prevent the file from being produced.

The export builds each classified entry by joining strings: obi.avmNr, obi.pdf_path, obi.firstName, obi.partnerNo and the other fields go between hand-written tags. Only the full text is escaped. The comment above the loop already says what follows: a '&' or '<' in a name, ID or title makes the later LoadXml call throw, and then nothing is written. The cause is not the parsing step. It is that raw input text is treated as markup.

I could rewrite the whole builder around XmlWriter or XmlDocument nodes, which would make escaping automatic everywhere. But the body is a long run of concatenations that mirror a fixed target format, and a rewrite risks small changes to whitespace or structure. Wrapping the free-form input values in SecurityElement.Escape is a narrow fix. It keeps the output byte-for-byte identical for ordinary values and converts &, <, >, quotes and apostrophes into entities. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so empty fields behave as before. I'll also update the comment to describe the new behaviour.

I'm applying the escaping to avmNr, pdf_path, firstName and partnerNo. The category, booking area, source title and issue date are probably filled from fixed mapping values, but I want to confirm where each one comes from. obi.lastName still needs a look too, because a surname can hold the same characters as a first name. A test should feed in an obituary whose first name, ID, image path and partner code contain '&' and '<'. It should check that the file is written, that it loads as XML, and that reading those elements back gives the original strings. A second case with plain values should confirm the output is unchanged.